Several methods in the repost helpers put a value in a local variable and then return that variable on the next line. The temporary adds clutter and no meaning. The methods should return their value directly, with exactly the same behaviour, so the code reads more cleanly.

GetReposterUrl formats the repost management URL with the offer id, stores the result in a local url, and then returns it after a blank line. The post-data builder formats strData, passes it to WebRequestProcess.BuildeDefaultPostData, stores the result in buffer, and returns that. Neither local is used anywhere else or adds any meaning, so I can return the expressions directly. The format strings, the arguments and the helper call stay exactly as they are.

The same pattern shows up across the project: the zip comment reader, the settings loader, the history and ranking mappers, the web request helpers, and the ranking URL and substring helpers. I'm cleaning all of these up together so the style stays consistent. This is a pure refactor with no edge cases and no change in evaluation order. Any existing test that checks the exact URL string and post-data bytes for a given id should still pass unchanged.